When the on-screen keyboard closes, the OnKeyboardClosed event on ExpandingTextInput always hands its subscribers a null keyboard instead of the one that just closed. Listeners should get the actual keyboard object, so they can inspect it or tell one keyboard session from another.

In the close branch, the code reads KeyboardInstance.text into finalMessage, sets KeyboardInstance.active to false, and assigns null to KeyboardInstance. Only after that, and after updating MainTextField.text, does it raise OnKeyboardClosed(KeyboardInstance, EventArgs.Empty). By then the field is already null, so every handler receives null as the sender. Clearing the field is still needed, because the rest of the class probably treats a null KeyboardInstance as "no keyboard open".

I could raise the event before the field is cleared, but that would change the order handlers observe: MainTextField.text would not be updated yet, and whatever else happens in between would not have run. The smaller fix is to keep the current sequence and save the keyboard in a local before nulling the field, then pass that local to OnKeyboardClosed. A test should close the keyboard and check that the handler gets the same non-null keyboard that was open, and that MainTextField.text already holds the final message when the handler runs.